The Resource to study map screen has a test for adding several studies through the add-studies dialog. It has none for the plainer path, where a user adds one row with the single-add menu item and types the schedule template, the study and the person straight into the grid. A break in that path could go unnoticed. I want a test that drives this path the way a user would, then saves and confirms that exactly one assignment is stored for the person, with the study and template that were typed.

The test class already has StudiesAddedForAResourceAreSavedOnePerStudyAndConflictingLocationsRefused. It starts by creating a resource role through Insert. It then builds a PersonResource with a PERSON row, "Anna" and "Smith " plus mTag, and a RESOURCE_ID row that links that person to the role and is marked active. That dataset goes to RISDataStore.updateLookupTable. The test then sets up a schedule template, locations and studies, and works the screen through the add-studies flow. Nothing covers the single-row path: menuItemAddSingle, with the values typed into ugridResourceAssignments.

The new test needs the same person-with-role setup. I don't want to copy a dozen lines, so I'll move them into a private helper, PersonWithNewRole. It returns the PERSON row and passes the role key back through an out parameter, because both tests need the person key and the role. The existing test then calls the helper, and its behaviour stays the same. A small return type holding both values would also work. But the out parameter keeps the call sites short and keeps the person row typed, which Assignments(person.PERSON_KEY) needs. The doc comment will give the display form "Smith (tag), Anna", since the test has to type that exact text into the grid.

The new test, ASingleResourceRowTypedIntoTheGridIsSavedWithItsPersonStudyAndTemplate, creates a template with RESOURCE_TEMPLATE_FLAG "Y" and a study through Study("Knee"). It opens "Resource to study map" and picks the new role in cbxResources by matching the KeyValuePair key. It clicks menuItemAddSingle and takes grid.ActiveRow as the new row. It then uses TestSupport.Type on that row. The template name goes into SCHEDULE_TEMPLATE_KEY. Starting at SPS_CODE_KEY, the study text "Knee " plus mTag goes in, then the person's display name, which probably carries into the next cell. I'm assuming Type moves from cell to cell the way a user's Tab does, as other screens' tests use it. That still needs a check against the column order of this grid.

The last edit may not be committed just because a value was typed. So before saving, I click the filter row's SPS_CODE_KEY cell with the new TestSupport.Click. Focus leaves the edited row the way a mouse click would make it, and the pending value gets pushed into the row. The Custom Fields test does the same with the data dictionary grid. Skipping this step could let Save run with the last cell still in edit mode, and the test would fail for a reason that has nothing to do with the screen.

The test asserts that MainWindow.Save returns true. It then reads back the person's RESOURCE_SCHEDULE rows and expects exactly one, through Single, whose SPS_CODE_KEY and SCHEDULE_TEMPLATE_KEY equal the study and template keys. Using Single matters. It catches a row saved twice, and it catches a blank template row left over from the add being saved alongside the typed one. Both keys are compared in one array so that a failure shows both values. The person is new for each test because of mTag, so rows from other tests can't reach this query.

Cleanup stays in the finally block through Close(), as in the existing test, so a failed assertion doesn't leave the screen open for the next test. The support file with Click and PressKey changes together with this and the other screen tests, so this test depends on those helpers being there. The role combo probably lists roles loaded when the screen opens, so the role has to exist before OpenScreen. The helper creates it first, which takes care of that.